An information point's view model reports its location in project coordinates. The visuals placing the point live in the local space of the shown model, which may be scaled. So the position needs converting, and the view model should also say which item owns the point.

Right now the view model passes Item.Location straight through, and the doc comment says it is in project coordinates. Anything that places a pin from it gets the raw project value. That is wrong once the shown model is scaled into a local space. The scaling service already knows how to map a project position, so I make Location resolve IScalingService through ServiceContainer and return GetLocation(Item.Location). I also fix the comment so it says the value is in the local space of the shown model.

Resolving per read, rather than caching in the constructor, means a scaling change is picked up on the next read. The cost is a service lookup per access.

I also record OwnerItemId from informationPoint.Parent?.ItemId. The null-conditional covers a point that has no parent.

Callers that expected project coordinates probably need a look. A test should pin down that Location matches GetLocation of the item's location under a non-identity scale.